This network class is hard to read and easy to break. Every operation locks one of a shared set of lock objects chosen by a bare number (0 to 3). Nothing in the code says which protocol each number guards, so a wrong index would quietly serialize the wrong work. Locals are named flag, list and list2. The SD card status retry limit is a bare 5. The write-protection query is named GetSDCardInformation2, which says nothing about what its boolean means. I want the code to say what it means, with no change at all in behaviour or locking.

Every public operation in this class takes a lock from lockObjects using a literal index. The WVHttp calls (LockExMem, UnlockExMem, GetFileListExMem, the STRM branches of fetch and delete, SendAck, CheckSession and the mount status query) use index 1. The WVData calls (GetExFileList, exFileData.GetFile, exFileDelete) use index 2. GetGMTOffset uses 0, and the controlSDCard query uses 3. The pattern holds, but only by convention. A reader cannot tell from a call site that "1" means the WVHttp connection. That is where a copy-paste slip would creep in.

I plan to index with the ProtocolList enum cast to int: AdminSet for 0, WVHttp for 1, WVData for 2, SDCtrl for 3. I could have added named lock fields instead. That would mean reworking how lockObjects is built and handed around, and the array is probably sized or shared with ProtocolList in mind. The cast keeps the array and changes only how each slot is named. The point I need to confirm before touching anything is that ProtocolList's underlying values really are AdminSet = 0, WVHttp = 1, WVData = 2 and SDCtrl = 3. If they are ordered differently or carry explicit values, the change would silently move operations onto other locks, so I'll check the enum definition first.

The retry loop in GetSDCardInformation runs while i < 5, starting from 1, after one initial call. That gives at most five queries with 200 ms sleeps between them. I'll compare against CONTROL_SDCARD_MAX_COUNT instead of 5. I need to check that the constant exists with the value 5. If it doesn't, I'll declare it in this class at that value, so the number of attempts stays the same.

The renames are mechanical but have a few traps. In GetRecordFileData the local flag becomes isSucceeded, and list and list2 become fileDataList and idList. The assignment inside the if has to stay, since the final !isSucceeded check after the lock depends on it. The existing comment that mentions flag needs updating to the new name. In the else branch, the three-line temporary result variable collapses into a direct return of ConnectingFailed, which is the same value. In the date-range overload, the recType alias of type is redundant, so the switch can use type directly. In the delete path, list becomes idList.

GetSDCardInformation2 returns false only when the mount status equals 2, which CheckSDCardStatus reads as write protection. So true means writable, and I'll rename it IsSDCardWritable and update the call in CheckSDCardStatus. Because the method is public, I need to search the whole solution for other callers, including UI code and any reflection or binding by name. I'm not aware of any, but I have to confirm. I'll also keep the doc comment accurate about the mount status of 2.

None of this should change observable behaviour, so tests should pin down the old behaviour. The SD card information retry should stop after the same number of attempts when the card keeps reporting NotInitialized. The write-protection check should still return Warning_WriteProtectionOnSD exactly when the mount status is 2. GetRecordFileData should still return ConnectingFailed when the WVData fetch fails or returns an empty list, and when a STRM download comes back empty. If a test seam over lockObjects exists, a check that WVHttp and WVData calls still use separate lock slots, and that the index of each is the same as before, would catch an enum ordering mistake.